The error list lets users export logged errors to a CSV file, and the export dialog lets them pick a converter. Nothing checks that the export really honours that choice, or that the file has the expected header and columns. When several converters report errors, a user who exports for one address should get only that converter's errors.

The existing tests here cover progress reporting and error display. None of them cover exporting from ErrorListControl. Export goes through a modal FormExportSettings dialog, so a plain PerformClick on buttonExport would block the test. I'll start a WinForms Timer before the click. It polls Application.OpenForms for the dialog, fills textExportFile with a unique temp path, sets comboConverter to "0x20", and clicks buttonOK. This drives the real dialog instead of calling into the exporter directly, so the converter filter is exercised where users set it. Before that I feed the control a model and then two errors on different converters, 0x20 and 0x21, with different ErrorType signatures. Then I wait with Session.Until until listErrors holds two items, so the export can't race the list updates.

The test should fix the header "Time,Source,Type,Details" and check that exactly one data row follows. The row should end with ",0x20,Failed Query,read failed". I match on the ending because the time column varies. That confirms the 0x21 command error is left out and the query signature maps to its readable label. The combo probably holds address strings like "0x20", but that still needs a look.